The framework class can't be extended from other files today. The components call helpers like Stringify, IsBoolean, ToBoolean and the material-colour lookups, and these need to live in their own file as part of the same framework class. The optional trailing arguments of SetColore, SetAlpha and CaricaScenaAsync are declared through an interop attribute rather than as ordinary C# optional parameters, which is unclear and inconsistent with the rest of the code. Callers should be able to leave out the colour property name and the scene callbacks, and CaricaScenaAsync should start loading the scene when called.

Right now LorrariaFramework is declared as a plain static class, so all of it has to sit in one file. The extension helpers the components rely on (array stringifying, list conversions, number and boolean parsing, reading a material's colour through nomiComuniColoriMaterials) belong together in a separate file. For that file to add members to the same class, both declarations have to be partial. This is the smallest way to make those calls resolve as LorrariaFramework extensions without renaming anything callers use. The other part reads nomiComuniColoriMaterials and ConvertiInBooleana from this part, and that works once the class is split. I still need to check that no helper is now defined in both parts, because that would be a duplicate-member error.

SetColore and SetAlpha take their colour property name as an [Optional] string, and CaricaScenaAsync takes its two callbacks the same way. For reference types the compiler supplies null when the caller omits such an argument, so declaring them as plain "= null" defaults keeps the behaviour the same. SetColore still returns early on Color.clear, and a null name still means "try the common property names". The change just makes the default visible in the signature. It probably also drops the only reason this file needs System.Runtime.InteropServices, though other uses of it still need a look before anyone removes the using.

CaricaScenaAsync forwards all six arguments to a CaricatoreSceneAsync constructor. That class gets a matching constructor with the same defaults, which starts the loading coroutine on chiamante right away, so the helper and the constructor agree on signature and defaults. A test should call SetColore and SetAlpha with no property name on a material that has _Color and check the colour changes. It should call CaricaScenaAsync with no callbacks and confirm loading starts without a null-reference failure. It should also check that a component can call the new extensions, such as "true".IsBoolean() and the material colour lookup, as members of LorrariaFramework.